Across the project, calls that spawn prefabs into the scene still cast the result of Instantiate with "as GameObject". This happens in the network manager setup, in popups, icons and beams. The cast is redundant noise. We want the calls to use the typed result directly and behave exactly as they do now.

In this scene manager, two spots cast the result of Instantiate with "as GameObject". The first is where the network manager is created when SingletonMonoBehaviour<NetworkManager_V3>.Instance is null. The second is where textPopup is spawned when the combined count of recipes and tasks is zero. The cast looks like a leftover from when Instantiate only returned Object. The generic overload probably returns the same type it is given. If networkmanager and textPopup are declared as GameObject fields, the cast does nothing, and dropping it leaves each result typed as GameObject. I still need to confirm how those fields are declared. If either one is typed as Object, removing the cast would stop the code from compiling.

The same pattern shows up in DevelopStatus_V3, ErrorPopup_V3, GameObjectCreater, All_Char_control, the Edit*Icon_V3 classes and the list popup code. I'll clean them all in one pass, checking each prefab field's declared type the same way. This is not a runtime change, so the check is simply that the build succeeds. The popups should still spawn under popupPanel, and the NetworkManager instance should still get its name.